Updating a project currently requires callers to write an EF Core property-setter expression, even when all they have is a Project object with a new name. Renaming should work by passing the project id and the edited Project, so callers can stay free of EF Core query types.

Today the only way to change a project in ProjectRepository is the Update overload that takes an Expression over SetPropertyCalls<Project>. Every caller that wants a rename has to build that expression itself, which spreads EF Core types into callers. The fix is a thin overload that takes the id and a Project and delegates to the existing expression-based Update. That way the write path and the boolean result stay in one place and are not copied. I use the id argument, not project.Id, to pick the row. Only Name is copied. Other fields on the passed object are ignored, so a caller who edits something else sees no effect.

The method carries inheritdoc, so IProjectRepository needs the matching declaration. I am also adding the jalridex.mdss.database.common import that UserRepository gets. It is probably needed for a type this file or its interface uses, and I should confirm that. A test should check that a rename persists for an existing id and returns true. It should check that other columns are left unchanged. It should also check what an unknown id returns, which probably follows whatever the expression-based Update reports when no row matches.